Several local variables in the ObjectTypeWizard code have cryptic or misleading names, so anyone reading or maintaining the code struggles to follow it. Among them are `param_wrep`, `pD`, `fbtRe` and `skf`, plus a form instance elsewhere named `frmHyToISCSDNP`. A reader has to trace each one back to its type or usage to learn what it holds. I want these locals to have descriptive names that say what each one represents. Behaviour must not change: the parameter read job, the FTP password retry prompt and the configuration import should all work exactly as they do now.

Right now the identification parameter read builds a one-element PCMParameterDescription array from the first entry of asIEDIdentificationParameters. It stores that array in a local called `param_wrep` and hands it to communicationWrapper.StartParameterReadJob with ReturnWhenFailed. In the catch block for the FTP authentication failure, a PasswordDialog called `pD` is shown in a loop. The loop calls FTPAuthentication with the entered user name and password. If the call throws, it shows a warning MessageBox owned by the dialog and loops again. If the user cancels, it shows the same warning, calls Cleanup and returns. When reading the MMI configuration, MMIParser.ReadParameters fills `skf`, a ChannelParameterMappingStructure array. channelMap.GetChannelBlockMappings then turns `skf` into `fbtRe`, a string array. That array is passed through reflection to ImportConfigurationFromWizard along with nso and smallMimicFile.

None of this is broken. The names are the problem. `param_wrep`, `pD`, `skf` and `fbtRe` say little about what they hold. Their meaning has to be worked out from the constructor or the method that fills them. I'll rename them to reflect their roles. The parameter array becomes `identificationParameter`, since it wraps the first identification parameter. `pD` becomes `passwordDialog`. `skf` becomes `channelMappings`, matching its element type. `fbtRe` becomes `functionBlocks`, because that is what GetChannelBlockMappings produces from the channel mappings. The launcher's form variable gets the same treatment and becomes `wizard`.

I'm keeping this to a pure rename of locals and not restructuring anything. For example, I'm leaving the `while(success)` loop alone, even though its flag name reads oddly: `success = true` means "try again". Changing that logic would mix a behavioural change into what should be a risk-free readability pass. Fields, method names and resource keys stay untouched, because those could be used from other files or looked up by name. The string "ImportConfigurationFromWizard" in InvokeMember is a reflection target, so it must stay byte-for-byte the same. Only the local passed in its argument array changes.

On edge cases, every use of each renamed local has to be updated within its scope. `pD` is used in the two MessageBox.Show calls as the owner window, in addition to the GetUserName and GetPassword calls. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to make sure the new names don't shadow or collide with existing fields or locals in the same methods. `passwordDialog`, `channelMappings`, `functionBlocks` and `identificationParameter` should probably be checked against the class members. The `out` parameters for ReadParameters and GetChannelBlockMappings keep their order and types, so the data flow from channel mappings to function blocks into the reflection call stays the same.

Other files in the project likely contain similarly named locals. The launcher is one case: its `frmHyToISCSDNP` is a poor name for the ObjectTypeWizardMain instance it creates and shows with ShowDialog. Other obscure names probably exist elsewhere and still need a look, but each rename should stay local.

For testing, a successful build is the main guard, since renaming locals can't change runtime semantics in C#. A quick run-through is still worthwhile. I'd trigger the identification read and confirm the same parameter is requested. I'd force an FTP login failure and check that the password dialog reappears on a bad password and cleans up on cancel. I'd import a configuration and confirm that ImportConfigurationFromWizard still receives the function block names.